PollForStatus keeps polling every five seconds forever when an OAC work request is canceled, or when the service returns an empty or missing status. The calling thread hangs. Polling should end on any status that finishes the request: success, failure, cancellation, or no status at all.

Today PollForStatus starts `text` as an empty string. It loops while the status is neither "SUCCEEDED" nor "FAILED". Each pass deserializes the CheckStatus result into OACWorkRequestStatus and copies `status` into `text`. A "CANCELED" request never matches, so it loops forever. An empty or null status also keeps polling, because null and "" fail both comparisons. All of this blocks the calling thread. The loop needs "CANCELED" and "no status" to count as ending states too.

I can't keep "" as the starting value, because "" now ends the loop and the loop would never run. So I start `text` at null and coalesce the deserialized status to "". Null then only means "not checked yet", and a missing status reads as empty and stops polling. The percentComplete conversion stays as it is. Tests should cover each of the four ending values, including a null status, plus an in-progress status that keeps polling. Whatever reads the bool result afterwards probably needs a look to see how it treats canceled or empty outcomes.